When the "delete all and insert all" action runs in the products window, and in the other nomenclature windows, a failed delete goes unnoticed. The grid rows are still inserted on top of the old rows, and the log reports a deletion that never happened. The action should stop and tell the user instead.

Today `deleteAll` calls `execNoSQL` with the DELETE for the firm's `NomProducts` rows and ignores its result. It always logs "Изтриване продукти за фирма …", and the caller then calls `insertAll` with the grid's table. If the delete fails, for example because the database is locked, the old rows stay and the grid rows are added to them, which doubles the list. I'll make `deleteAll` return a bool that follows `execNoSQL`'s own convention, where true means failure. On failure it logs an error line, shows an error box and returns true, and the caller returns before `insertAll`. I'm reusing that flag rather than throwing an exception because it keeps the change local and matches how `execNoSQL` already reports problems.

The same gap exists in the currency, UOM, payment method, NRA accounts, documents and contragents windows, so each gets the same treatment. In the UOM window, returning from inside the try still runs its finally block. The test should make deletes on each table abort, using a trigger. It should then check that the row count is unchanged and that a message containing "Грешка" was shown.